Three faults in play are not guarded against today. Opening the skill panel a second time appears to stack extra click handlers on its upgrade buttons, so one tap can act more than once. A ranking reply that contains an account name shorter than five characters throws instead of showing the name. Typing a rune count of zero, letters, or a number too large for an int into the rune purchase box should leave the count and price as they were. I want all three fixed and pinned in the long in-process game run, so they cannot quietly return.

The in-process test loads scene 0, enters the game with "wait 5", "tap startGame", "wait 2", and then goes straight to the gem tab. I want the skill check to come before the mall steps, so the start sequence moves into a new first Play call. That call opens the skill panel, closes it with "tap Skill/closeUI", and then does both again. Afterwards I find the Skill component and its "upgrade0" button, and I assert that the button's UIEventListener onClick has exactly one entry in its invocation list. The mall steps then carry on from the same state as before, starting at "tap gem".

The ranking fault is easy to see. UIRanking's refresh calls Account.Substring(0, 5) both for the player's own row and for every entry in Ranks. That call throws whenever a name is shorter than five characters. The fix keeps the five-character cut but only applies it when the name is longer than five, so shorter names are shown whole. A null name still throws, and I am leaving that as a separate question. A full network round trip would be more than this test needs. Instead I call RefreshMediator directly with the "EvnetGetRank" notification name as the code spells it, passing a RankVO whose names are "abc" and "bob". Then I check that both strings appear among the panel's UILabel texts.

The upgrade-button fault probably comes from Skill registering its handlers on every show rather than once. The change to that code still needs a look. Counting the invocation list tests the actual cause, not a side effect like an upgrade level rising by two. So the assertion stays correct however the handler is deduplicated.

For the rune box I open BuyRune by tapping "itemPrefab(Clone)" after level 12 is bought. I read the shown "coinValue" with a regular expression and assert that a match was found, so an empty match cannot make the later check pass trivially. Then I drive the UIInput's onSubmit directly with three inputs. "0" is below the lowest valid count, "abc" cannot be parsed, and "99999999999" is beyond the int range and would throw or wrap if parsed naively. After that, "buyNum" must still read "1" and the same price string must still show. The BuyRune parsing itself needs to reject all three, probably by parsing with TryParse and requiring a positive count, and that code still needs a look. I close the panel with "tap BuyRune/exitUI" so the revive sequence that follows starts from the screen it expects.

These checks sit in the existing long run because they need real game state: a loaded scene, a bought level and an open mall.